In the finish-button handling of the appliance setup page, several checks store a boolean in a local variable that is read once, on the very next line. This happens for the message-file existence check, the network-setting check, and the per-file existence check. It adds clutter and one-use names to an already long method. Tidy these checks so the code reads more directly, with no change in behaviour.

There are three spots in this class where I assign a boolean and then test it immediately. Two of them put File.Exists into a variable named exist: once for the MsgbestIPsetter path and once for each entry v inside the loop over filePath. The third puts CheckNetworkSetting() into networkStatus before checking it against false. Each variable is used only in the if that follows, so it adds nothing but noise. I will put the call straight into the condition.

I am keeping the "== false" comparison instead of switching to "!". Other checks in the method are probably written that way, and a smaller edit is easier to review. Behaviour should stay exactly the same. Each call still runs once and at the same point, so the side effects and the order of logging with Logger.Debug, the MessageArea messages and initSettingOk do not move. I should confirm that exist and networkStatus are not read anywhere further down their scopes. Removing the declarations would make that a compile error, so the build will catch it. No new tests are really needed. The existing coverage should still show that a missing message file and a missing listed file add the ErrorContactAdminMsg text, and that a failed network check sets initSettingOk to false.